A sale line that uses its own line-level barcode, with no barcode details, is not checked against that barcode's balance. Selling more than the barcode holds saves anyway and the barcode goes negative, as long as the item's overall stock allows it. Such sales should be refused the same way barcode-detail sales are.

When an issue voucher is checked, the loop over item_detail skips null rows, rows that are not issues, and rows with negative qty. For the rest it adds into `wanted` only the entries in row.barcode_details that have a non-blank barcode. A line that carries only line_level_barcode therefore contributes nothing to the check. SaveBarcode still saves that barcode for the line, so the barcode balance can drop below zero without anyone noticing. My fix is to collect the filtered barcode details into a list first. If that list is empty and line_level_barcode is not blank, I add one entry for that barcode with the row's qty. This matches how SaveBarcode treats such lines, and it lets the existing Math.Abs accumulation and trim-keyed merge handle these lines unchanged.

The fallback applies only when there are no usable barcode details, so lines that have details are not counted twice. The test should purchase 2 units without a barcode and 3 units under the line's own barcode, then try to sell 4. Item stock of 5 would allow that sale. The test should assert the "Insufficient Barcode Balance" message and that the barcode's balance stays at 3.